The parsing code in the level-1 and level-2 handlers of PanelButtonL1JLY uses cryptic local names: `ge` for the ';'-split segments and `e` for each ':'-split piece. Anyone reading the stage-count logic, or the comment that explains which segment holds the total, has to decode these names first. I want these locals to have descriptive names, in step with similar clean-up in sibling panel scripts. Nothing visible should change: the same tiles, the same text, the same total in the title.

Right now the level-1 branch trims the last character from the response, splits it on ';' into `ge`, and builds `ge.Length-3` tiles. It then splits each stage segment on ':' into `e`. `e[0]` feeds both the "name" and "nameState" elements. `e[1]` is split on ',' to supply the code for `codeDic`, the numbers in the ratio text, and so on. After the loop, `ge[ge.Length-3]` is split on ':' and its second part becomes `allNum`, which then goes into the title. The level-2 branch does the same split, but builds a tile for every segment and puts `e[0]` and `e[1]` into "info1" and "info2". The comment above level 1 even refers to `ge[4]`, so the comment itself depends on the reader knowing what `ge` means.

Nothing is functionally broken. The trouble is readability. These two-letter names say nothing about the data format. The block comments are carrying all the meaning, and that is a sign the names should carry it instead. Sibling scripts are getting the same treatment, with names like `tile`, `jsonStr`, `textTransform` and `visibleAreaLength`. So I'll use `segments` for the ';'-split array and `segment` for the ':'-split parts. I'll also update the comment so its example index reads `segments[4]`.

I'm keeping the names scoped exactly as they are now. Each `if` branch declares its own array, so reusing the name `segments` in the level-1 and level-2 branches doesn't collide. I considered pulling the split into a helper that both branches share. I'm not doing that, because the branches differ in how many segments become tiles and in what they do with each part. A rename carries no behavioural risk and a refactor would. I'll also leave the `segment = null` and `split = null` assignments in place. They add nothing, but removing them is a separate question.

One small cleanup rides along. `allNum = splitAll[1].ToString()` calls `ToString()` on something that is already a string, so I'll assign `splitAll[1]` directly. The result is the same string value, and `allNum` flows into the title exactly as before. The existing edge cases stay exactly as they are. A response with fewer than three segments, a segment with no ':', or a second part with fewer than three comma fields will still index out of range. `codeDic.Add` still depends on `clearData` having emptied the dictionary first. I'm only renaming here, not hardening.

Because this is only a rename, I need to be sure every use of `ge` and `e` inside these two blocks is converted, so no stale reference breaks the build. A test or manual check should feed a known level-1 string, for example four stages plus three trailing segments. It should confirm that four tiles appear, that the name and ratio texts match the input, that `codeDic` holds the expected codes keyed "1" to "4", and that the title reads "进度统计-在学" followed by the count from the fifth segment. The same input should produce the same result before and after the rename. For level 2, it should confirm that every segment yields a tile with the matching info1 and info2.